The two helpers behind the server and location autocomplete endpoints in WelviviaManager have confusing names. `GetServerAsyncForServer` and `GetBranchAsyncForServer` both say "ForServer", and neither says it returns select options. They should get clear, consistent names so callers can tell what each one produces.

Right now WelviviaManager has two helpers, `GetServerAsyncForServer` and `GetBranchAsyncForServer`. Each takes a SelectRequest and a term and returns a `SelectResponse<List<Option>>`. Each builds a filter from the request and skips the term when it is empty or the literal "undefined". The names are the problem. "AsyncForServer" tells you nothing about the result, and the branch helper also says "ForServer" even though it serves the locations autocomplete. I'll rename them to `GetServerOptionsAsync` and `GetBranchOptionsAsync`, putting the Async suffix last and saying that they return options. Their bodies and signatures stay as they are.

The callers, `ServersAutoCompleteAsync` and `LocationsAutoCompleteAsync`, need to switch to the new names. These are public methods on a partial internal class that implements IWelviviaManager, so I still need to check whether the interface declares the old names and update it if so. I also need to look for any other callers. Since the logic does not change, existing tests should only need the new names. A test should confirm that both autocomplete endpoints still return the same options for a normal term and for "undefined".